Hatch boundaries containing bulged (arc) polyline segments whose endpoints share the same X can produce arcs whose centre lies on the wrong side of the chord, so the hatch outline is distorted. The arc should always follow the bulge sign and the direction of travel.

In this branch the arc centre gets Y = (y1 + y2) / 2, and the code then places X at (x1 + x2) / 2 plus or minus delta. So the chord is treated as vertical, probably the case where x1 equals x2. Which side the centre goes to is decided by comparing Math.Abs(angle1) with Math.Abs(angle2). For a vertical chord, the correct side depends only on the bulge sign (counter-clockwise or clockwise) and on whether the segment runs up or down. The angle magnitudes do not reliably encode that, so some segments get mirrored. I will decide instead on whether y1 > y2 when Buldge > 0, and on whether y1 < y2 otherwise. I will keep the existing start/end parameter assignments in each branch.

Edge cases: when y1 equals y2 as well, there is no chord, and both tests fall to the else path. That degenerate input probably still needs a look elsewhere. A test should build a vertical bulged segment in both travel directions and with both bulge signs, then check the centre X and the start/end parameters of each.